Signaler constructors allocate their managed-owner handles by hand, each casting a GCHandle to a long and writing it into a native slot. Meanwhile SignalerOwner<T> reads owners back in its own raw way. I want allocation and lookup to go through one consistent handle mechanism, so the slot layout and handle lifetime are defined in a single place and are not duplicated per signaler.

Today ObjectHandlerSignaler_new fills three slots, m_owner, m_disposedObjects and m_changes, by calling GCHandle.Alloc, converting the result with ToIntPtr, and storing it through a long* cast. m_changes gets a handle to null, and SetObjectsChangedArgs then fills it in. The client, process, setup, playback, stats, file and render-surface signalers use the same idiom, and so does AllocWeakReference. SignalerOwner<T> reverses it with GCHandle.FromIntPtr. This duplication ties every site to the assumption that a slot is a raw 64-bit GCHandle.

I'm routing all of them through Module1: AllocObjectHandle on the slot, cast to fs*, followed by SetObjectTarget with the object. SignalerOwner<T> switches to GetObjectTarget. For m_changes I only allocate the handle and leave the target unset, because SetObjectsChangedArgs assigns it right after. That leaves the null-target case, and it needs a look to confirm SetObjectsChangedArgs works with a handle made this way. I also need to check that teardown paths still free these slots correctly. A test should construct each signaler and confirm that SignalerOwner resolves the owner, with the WeakReference wrapping intact for ObjectHandler and Client.